Tidy up the camera width scaling script. Its summary comment sits between nothing and the using directive, so it documents no class. The height-to-width ratio is held in a one-letter local. Behaviour must stay the same. This is part of a wider naming and unused-code cleanup across the level scripts.

Right now the XML summary comment comes before `using UnityEngine;` with a blank line after it. That leaves it attached to nothing, so it does not document `MyCameraWidthScale`. I'll move the using directive to the top of the file so the summary sits directly on the class declaration. In `Start`, the screen proportion goes into a local called `p`, and `p` then feeds `_value * p / 2` to get the orthographic size. I'm renaming it `heightToWidth`, because the value is `Screen.height / Screen.width`. "Width to height" would be the opposite ratio and would mislead the reader.

This is a pure rename. The float cast on the height stays, so the division is still floating point. The clamp against `MAX_CAMERA_ORTHOGRAPHIC_SIZE` is untouched. Other scripts are getting the same treatment, with vague locals renamed and dead width/height calculations and unused usings dropped. A test would only need to check that a given screen size and `_value` still produce the same orthographic size.